Running Set-SpbmEntityConfiguration with only -AutoReplicationGroup on a VM or hard disk configuration does nothing: the entity keeps no replication group assigned. The switch alone should automatically assign a suitable replication group, as it does when combined with other parameters.

In the VM and hard-disk paths of processing, a configuration is added to replicationGroupConfigurations only inside an existing branch. That branch probably depends on other parameters such as a storage policy being supplied. When the cmdlet is piped an entity with just -AutoReplicationGroup, that branch does not apply, so nothing is queued. The replication-group step never sees the entity, and no error is raised.

I'm adding an else branch in both the VmConfiguration and SpbmHardDiskConfiguration paths. Each one calls ShouldProcess with the same Strings.Spbm_SetSpbmEntityConfiguration_SetConfiguration message and then adds the configuration to replicationGroupConfigurations. This keeps -WhatIf and -Confirm behaving as they do elsewhere, and it reuses the later replication-group logic instead of duplicating the assignment. The test should pipe db-01 into Set-SpbmEntityConfiguration -AutoReplicationGroup and check that the returned ReplicationGroup.Name is rg-web. It should also keep the check that -ReplicationGroup together with -AutoReplicationGroup still fails.